On level 2, when the level is played again, the syringe's piston no longer pulls correctly from its empty starting position. It can snap to an old limit left over from the previous run. Also, when the piston is stopped at its limit, the liquid jumps to a fixed full level that does not match where the piston is. A replayed level should behave exactly like a first play.

Today `startPosition` is captured once in `Awake` as the pull limit, and pushes on levels 2 and 4 overwrite it with -1.3. `DefaultPositionForPull` and `DefaultPositionForPush` move the piston to `boundFirstPosition` or `boundlastPostion`, but they leave `startPosition` alone. On a second play the pull therefore begins at the top bound while the clamp `piston.localPosition.y > startPosition.y` compares against a stale value, probably the -1.3 from an earlier push. That snaps the piston to the wrong place instead of following the drag. The clean fix is to have both default-position methods reset `startPosition` to where the stroke now starts, rather than trying to undo the -1.3 overwrite wherever it happens. I'll update the `Awake` comment to match.

When the clamp fires, the liquid is set to a hard-coded 0.85. That is only right when the limit sits at the bottom bound. I'll compute it with the same ratio the docs describe, `(0.85 / boundlastPostion.y) * startPosition.y`, so the liquid agrees with the clamped piston. The Injection touch path also needs its missing `downPos.y` limit, to match the mouse path. A test should play level 2, replay it, and then drag the piston down a short way from the empty position. It should check that the piston follows the drag to the expected local y and that the tool advances to `AttachAmpule`.